The Layout tab shows nothing useful. Its lists stay empty, choosing another disc changes nothing, the "split per layer" checkbox only relabels the group, and the zone commands in the context menu are always hidden. Dragging rows to reorder files does nothing, and the capacity label never shows an estimated image size. I want the tab to list each disc's files with their sector positions, split them between layer 0 and layer 1 on request, and let me group rows into zones and reorder files by dragging. The estimated size should follow the project's contents. Without this I cannot plan a multi-disc or dual-layer image.

Right now every layout member of MainView has an empty body. UpdateCapacity, SelectDisc, PopulateLayout and RefreshLayoutLists do nothing. CreateListItem returns a blank item, GetListLayer always returns 0, and lviewLayout_DragDrop and the five zone click handlers are no-ops. The context-menu code also marks mitemNewZone, mitemRemoveZone, mitemSelectZone and the two alignment items as unavailable in every case. So the problem is not one bug. The tab has no behaviour at all, and I am writing it as a new partial class of MainView.

For placement, I put the files of project.LayoutFiles() one after another in 2048-byte sectors. A multi-disc project gets an even share per disc, taken from files.Count * ShownDisc / discs. With the split checkbox on, the second half of the shown disc goes to the layer 1 list. The lists are virtual, so I keep the rows in plain lists per list and the positions in a dictionary. I do not hang the data on ListViewItems. Zones are stored on each entry's Zone, with -1 meaning no zone. Aligned zones are saved as an attribute on the layout element of the project file so that they survive a reload. The zone items should be available only when the menu's source is one of the owner-drawn layout lists, and enabled only when rows are selected. In that case the tree-only items (new folder, rename, delete, export) are hidden. After the project type label is set, I also raise the updated event so the capacity label refreshes.

The tests reach private members by reflection, as ChunkAssignmentTests already does. The fixture creates a two-disc project with newProj(2, 1) and adds eight 5000-byte files. Each file needs three sectors, so the first disc's layer 0 list should show /a to /d at sectors 0, 3, 6 and 9. Switching tscboxDisc to index 1 should show /e to /h. With the split checkbox on, layer 0 should show /a and /b and layer 1 should show /c and /d.

Zones are the tricky part. Menu clicks take their target from cmenu.SourceControl, which can only be set by really opening the menu. So I set the private source_control field of ContextMenuStrip directly. That field name is a detail of the WinForms runtime the tests run on and still needs a check there. After "new zone" on the first two rows, /a and /b should carry zone 0 and /c and /d should stay at -1. The row tags should be 0 and 2, values I mean the drawing code to use to mark where a zone starts and ends. Selecting only the second row and using "select zone" should then select both rows of the zone.

For reordering, I call lviewLayout_DragDrop with screen coordinates over the first row of the layer 1 list while its second row is selected. The layout order should become /a, /b, /d, /c. This checks that a drop in layer 1 maps back to a position in the whole file order, not just within that list's rows.

The capacity test reads the tslabelCapacity text before and after adding a 3 MiB file. The estimate has to include more than the file bytes, because eight small files already show "9 MiB". The new file should raise it to "12 MiB", and the label should name BD50 for this project. The edge cases I have to keep in mind are an empty project (null project or no files), a disc count of 1 where the disc combo stays empty, and package projects, where the split checkbox is disabled and forced off.